The high-score save and load code in the HighScore class is hard to follow. Its local variables have names that say nothing about what they hold, such as flag, num, array, array2, text2, @string, prefs, list and value. Anyone tracing how a new score is placed among the stored ranks, or how a stored record is split and parsed, has to work out each variable's role by hand. Please give these locals meaningful names so the logic reads clearly. Saving, ranking, the returned rank and parsing must behave exactly as they do today.

This is a readability pass over three methods: WriteToPrefs, SaveToPrefs and GetFromPrefs. In WriteToPrefs the concatenated record string is called value, which tells a reader nothing about the text stored under the rank key. In SaveToPrefs, prefs holds each score loaded for ranks 1 through 10, list collects the non-null ones, flag records whether the current score has already been inserted, and num is the next rank to write. In GetFromPrefs, flag records whether the stored record was accepted, @string is the raw stored text, array holds its comma-separated fields, text is one field, array2 is that field split on '=', text2 is the field name, and num is the index looked up in keyIndices. Why @string in particular was chosen is unclear, and it reads badly.

The problem is only the names. The control flow is already reasonable, and the comments that explain it refer to behavior, not to variable names, so they stay accurate after a rename. I am choosing names that describe roles. In WriteToPrefs and GetFromPrefs the stored string becomes recordText. In SaveToPrefs I use loadedScore, storedScores, thisScoreWritten and nextRank. In GetFromPrefs I use recordAccepted, fields, field, nameAndValue, fieldName and fieldIndex. thisScoreWritten makes the insertion condition read naturally: while this score is not yet written and it beats the stored one, write it at nextRank. nameAndValue makes it obvious that index 0 is the key and index 1 is what gets parsed.

I am deliberately not restructuring the code while renaming. I will not replace the string switch table, the keyIndices dictionary, or the new object[] concatenation with something neater, and I will not alter loop bounds or the field-count check. Mixing a rename with logic changes would make it much harder to confirm nothing moved. I also leave the loop variable highScore in SaveToPrefs and the result object highScore in GetFromPrefs as they are. Those names are already descriptive, and they sit in different methods, so they do not collide.

Edge cases are about the names themselves. recordText appears in both WriteToPrefs and GetFromPrefs, but each is local to its own method, so there is no clash. The name field is only a contextual keyword inside property accessors in newer C#, and this is an ordinary method, so it is fine as a local. fieldIndex is an out variable declared just before TryGetValue, exactly where num was, so its scope is unchanged. No name I introduce shadows a class field. The instance fields are all accessed through this or highScore, and none of them share these names. I still need to confirm the file compiles.

Nothing outside this class should need to change. Every renamed identifier is a local, and the public signatures stay the same: WriteToPrefs(int), SaveToPrefs() returning int, and static GetFromPrefs(int, int). Callers elsewhere in the project probably rely on those signatures, and they are untouched.

A test should pin down the behavior the rename must not disturb. It should check that SaveToPrefs inserts a score ahead of the first stored score that it beats on roomsCleared, or on lower secondsPlayed when roomsCleared ties. It should check that the returned rank matches where the score was written, and that the score goes after the existing entries when it beats none of them. For GetFromPrefs, it should check that a record which does not split into exactly ten fields returns null. It should also check that a field whose value fails to parse comes back as 0, and that a well-formed record round-trips through WriteToPrefs and back. Running these before and after the rename should give identical results.